The battle grid's cell size is hard-coded as the literals 1.4 and 0.7 in many places: world-to-cell conversion, edge lookup by world position, the extra movement cost for crossing windows, fences and low walls, and the grid ray casting. Nothing ties these numbers together. Changing the cell size, or just reading the code, means hunting down every copy, and missing one would quietly break picking or line-of-sight. The grid should have one authoritative cell size that every calculation uses, while behaving exactly as it does today.

Right now `BattleGrid` converts world positions to cell indices with `Mathf.RoundToInt((position.x - 0.7f) / 1.4f)`. `GetCellByWorldCoords` does this, and so does `GetEdgeByWorldCoords`, which then rebuilds the cell centre as `x * 1.4f + 0.7f` to get the offset that decides the edge direction. The edge-crossing cost adds a flat 1.4 for `WindowOpen`, `LowFence`, `MidFence` and `LowWall`. `GridRayCaster` repeats the same pair of numbers for its first-crossing offsets, per-step deltas and fractional index conversions. The 0.7 is only ever half of 1.4, so these are really one fact: the cell size.

I'll put the size and its half on `CellData` as `CellSize` and `CellSizeHalf` and replace every literal with them. Keeping an explicit half constant, rather than dividing by two at each use, matches how the formulas are written now. I'll define it from the full size so the two can't drift apart. Halving a float is exact, so the results should stay the same as today. For the obstacle cost, the 1.4 probably means "one extra cell of movement," so expressing it as the cell size is deliberate. If the size ever changes, that cost will scale with it.

Other copies of 1.4 or 0.7 elsewhere in the project, such as spawn placement or gizmo drawing, still need a search. A raycaster comment also still explains the step as "(1.4)". Tests should pin down round-tripping a cell centre through `GetCellByWorldCoords`, how positions on cell boundaries resolve, the edge direction chosen for points near each side, and the exact obstacle crossing cost.